Voucher validation in the accounts business layer throws errors drawn from a scattered set of one-off message numbers. These include DebitCreditZero, RecordNotSaved, NoRowToSave, OppositeAccountIsNull and DiscountAccountIsNull. Other modules are being moved onto a small shared vocabulary of messages, such as "must be greater than zero", "grid is empty" and "select account". Voucher errors should report the same shared messages as the rest of the application, so users see consistent wording and the message catalogue can shrink instead of growing per feature.

Right now the voucher code throws BEException with narrowly named message numbers. The first case is the guard on an empty voucherId or voucherPropertyId, which reuses DebitCreditZero even though it has nothing to do with amounts. The others are the unsaved-voucher check (RecordNotSaved), the empty VoucherItems check (NoRowToSave) and the check for rows whose InputCredit plus InputDebit equals zero (DebitCreditZero again). The last two are the null opposite account and null DiscountAccount checks for Receipt and Payment kinds, which use OppositeAccountIsNull and DiscountAccountIsNull. The same consolidation is happening in bank reconciliation, fixed assets, cost centres, representatives and accounts, so the voucher code should follow the same mapping.

I keep every condition and every first argument (the voucher code, or an empty string) exactly as it is. Only the message number changes. Zero amounts and the empty-id guard map to MustBeGreaterThanZero. The unsaved voucher maps to TransactionMustBeSavedFirst, which is more specific than a generic "not saved". Empty items map to GridIsEmpty, as reconciliation does. Both missing-account cases map to SelectAccount. Because of that, the opposite and discount cases become indistinguishable by message number alone, and only the surrounding context tells them apart. I accept that to match the shared set rather than keep two bespoke entries. Mapping the empty-id guard to MustBeGreaterThanZero is a loose fit, but it keeps the guard sharing a message number with the zero-amount check, as before.

Still to check: whether the old enum members become unused and can be removed from BEException.MessageNumber, and whether any client code or localisation resources switch on the old numbers. Tests should assert the new message number for each branch. That covers an empty item list, a row with both credit and debit zero, an unsaved voucher with an empty Id, and Receipt/Payment vouchers missing the opposite or discount account.